The noise and frequency sampling in the lightning/line effect scripts casts the loop index to float redundantly, e.g. (float)i / (float)_splitCount. Clean up these redundant casts so the arithmetic reads clearly, with no change to the values produced or the visual result.

In both the first-frame setup loop and the per-update loop, each interior vertex index i, from 1 up to but not including _splitCount - 1, is turned into a curve parameter by dividing it by _splitCount. Both operands are cast to float explicitly. Only one cast is needed. With _splitCount cast to float, C# promotes i to float on its own, so the result is still a floating-point fraction and not an integer division that would collapse to zero. I keep the cast on the divisor and drop the one on i. The divisor's cast is the one that actually does the work.

The same pattern appears in the sibling script, so I change it there too, and likely in other copies of the effect. I will search the project for this exact expression. The behaviour should not change. The comment saying t never reaches 1 stays accurate. A quick check is that NoiseCurve and FrequenceCurve still get the same t values as before.